When an administrator edits a user and sets a new password that the password policy rejects, we have no check on what happens to the old password. The rejection message should appear, and the user should still be able to sign in with the old password.

The user-edit page at /ManageUser/UserEdit/{id} accepts a Password field. When the identity policy refuses a password, the page should show a message such as "Passwords must be at least 5 characters." The risk is in how the update is ordered. If the existing password is removed before the new one is validated, a refused password could leave the account with no usable password. I haven't confirmed how the edit handler orders these steps, so a test should settle it. I'll only change the handler if that test fails.

The test follows the existing helpers. It uses Administrator and CreateUser for kim, and I'm assuming CreateUser sets "Secret1!" as the password, which I still need to check. It then submits "abc", which is shorter than the minimum, and asserts that the policy message appears in the response. Last, it signs in as kim with "Secret1!" from a fresh browser, so the admin cookie plays no part, and expects a redirect, which means the login succeeded.